Progress does not survive between launches. Coins earned by finishing a level get written over the unlocked-level value, so after a restart the coin total and the reached level come back wrong, or reset. Separately, the HUD's "…WithDelay" methods take a delay but show their dialog at once, so any caller asking for a pause before the objective, paused, failed, complete or rate-us dialog gets none. Coins and unlocked level should be kept apart and restored correctly on the next launch, and each dialog should honour the delay it is given.

In HUD, showLevelObjectiveDialogWithDelay, showLevelPausedDialogWithDelay, showLevelFailedDialogWithDelay, showLevelCompleteDialogWithDelay and showLevelRateUsDialogWithDelay each take a float delay but pass a literal 0.0f to showDialogWithDelay. The parameter is just dropped. I'll forward delay in all five. They still set currentGameState to 0 at once, and the paused one still plays sound 0 before the coroutine starts, which is fine: the game should stop as soon as a dialog is on its way. Callers that pass a non-zero delay will now really wait. That is the intent, but I should check which callers pass what.

In the level-complete path, coinsInHand is written with PlayerPrefs.SetInt under the UNLOCK_LEVEL key, and the next line writes UnlockedLevel under that same key. The coin write is lost at once. Even with the right name, every PlayPrefNames member is 0, and a key made with "" + member comes from the value, so all three give the same key. I'll save coins under COINS_IN_HAND and give the enum members distinct values. The readers have to change with it: MainMenus loads coins from UNLOCK_LEVEL and the vehicle purchase saves coins there too, so both move to COINS_IN_HAND. MainMenus.Start also calls PlayerPrefs.DeleteAll on every start, which wipes everything, so that call goes. The test harness then clears prefs itself before each test.

Tests should finish a level or buy a vehicle, relaunch keeping only what was saved, and check that UnlockedLevel, the vehicle unlock status and the coin text (for example "1000") come back. They should also check that a dialog shows only after its delay has passed.